The graphics bridge wrapper around the native display handler and its implementation object is hard to read and review. Flags are called ok and ok2, and the heap block is called displayDummy. Fields are copied into throwaway locals before every null check, pointless casts and nested unsafe blocks pile up, and the parameterless-style init overload builds temporaries just to pass zeros. I want this file tidied so that its ownership and cleanup rules are obvious at a glance. Every observable behaviour must stay exactly as it is: allocation sizes, free-on-failure, teardown order and return values.

The constructor allocates two native blocks. The first is 36 bytes from HavokNative.@new, and GraphicsBridgeImpl_Constructor builds m_impl in place on it. The second is 320 bytes from hkHeapAllocate, and hkgConstructDisplayHandler builds m_debugDisplay on it. Each construction is wrapped in try/finally with a flag that is set only after the constructor returns. The raw block is freed only if construction threw, with delete for the first and hkHeapFree with the same 320 for the second. If the allocation returned null, the field is set to null and the flag is still set, so nothing is freed. That logic is correct. The trouble is how it reads: two extra unsafe blocks nested inside the method, flags named ok and ok2, a local called displayDummy that is declared null and then reassigned, and explicit (void*) casts on the free calls.

The accessor methods share one pattern. cleanup, init, quit and render each copy the field into a local such as _impl or _debugDisplay before testing it, and cleanup even adds a second alias, _pad. render copies m_debugDisplay into a local but then passes the field itself to hkDefaultGraphicsGlobalEnv_applyChanges. Nothing here is threaded or reentrant in a way the locals would guard against, so I'll test and use the fields directly. The calls and their order stay the same: quit first, then removeReference on the handler, then the impl destructor followed by delete, with each field nulled afterwards so a second cleanup skips both steps.

For the construction blocks I'm keeping try/finally with a flag and not switching to try/catch with a rethrow. The flag form frees the block on any abnormal exit and leaves the existing comments true. I'm only renaming, to implConstructed, handlerConstructed and handlerMemory, and the wrapper pointers become windowPtr, contextPtr and worldPtr. Dropping the inner unsafe blocks is only valid if the enclosing constructor is already an unsafe context. It probably is, since it declares pointer locals outside that block, but I'll confirm the constructor's modifiers before relying on it.

The (void*) casts can go because C# converts any pointer type to void* implicitly. That holds for delete and hkHeapFree, assuming their parameters are void*, which I still need to check in HavokNative. It also holds for the IntPtr(void*) constructor in getInternalPtr, which can return directly and still gives IntPtr.Zero when the handler is null. In init(bool), both arguments are zero IntPtrs, so passing IntPtr.Zero twice with the same null viewer names keeps the call identical.

Edge cases to preserve are the null-allocation branch, where the field is null and the block is not freed, and the throwing-constructor branch, where the block is freed with the matching allocator and size. The ordering in cleanup also has to hold: quit needs m_impl alive, so it runs before the destructor. I'll leave the handler's reference-counted release alone and not route it through hkHeapFree. I'm applying the same local-copy cleanup and clearer naming in PickInfo, where num becomes faceSetsBefore and the m_object alias goes, keeping the face-set index arithmetic unchanged.

A test should cover several paths. Construct and dispose a bridge, then confirm a second cleanup is a no-op. Confirm getInternalPtr returns IntPtr.Zero after cleanup. Confirm render and quit do nothing when the fields are null. Where the native layer can be stubbed, force each constructor to throw and check that the matching free is called once with the right pointer, and with 320 for the handler. For PickInfo, the commented case with material face sets of 2 and 3 and index 4 should still return face set 2 of the second.